Several tests in the topology and bridge test classes go beyond what the suite should pin down. They assert kernel-level verdicts: edge convexity on a cone, `bad_value` refusals for a cone interval reaching the apex and for a reversed cylinder interval, and NX rejecting an unknown tag or a face passed where a curve is expected. Others reinterpret a face tag as a loop, set a vertex's precision, or check body copying in depth. I want the suite trimmed to the wrapper behaviour it is meant to guard, such as empty arrays for a faceless body, so that it stays focused and dependable.

Today `NXPKTopologyTests` has a cone test that builds a cone with radius 1 and semi-angle π/4. It asserts that every edge of `MakeSolidBody(-0.5, 1)` reads `Convex`. It also expects `PKException` with `bad_value` for `MakeSolidBody(-1, 1)`, an interval that reaches the apex, and for a cylinder's `MakeSolidBody(2, 1)`. Those are the kernel's own judgements about geometry and argument validity, not something our wrapper decides. So the test is pinning down another component's error codes and classification. The bridge test that expects `NXException` from `GetPsObject((Tag)uint.MaxValue)` and from `CreateTrimmedCurve` on a face's `NxTag` has the same character: it checks how NX reacts to bad input.

`LoopTypeReadsUnknownWhenTheKernelGivesNoLoopType` casts a face tag to `LOOP_t` and expects `LoopType.Unknown`. That relies on deliberately misusing a tag, which is not a contract I want to hold. The copy test walks through face tags, surface identity, radius and part ownership of a copied body. It is broad and ties the suite to kernel copy semantics. The vertex-precision round trip inside `ABodyWithNoFacesGivesEmptyArrays` mutates tolerance state on a minimum body, which has nothing to do with that test's name.

I delete these tests rather than marking them skipped. Skipped tests tend to linger and mislead. For the minimum-body test, I keep the empty-arrays assertions and the null `FirstFace`, and reduce the vertex part to one line: `minimum.Shells` equals the `Shells` of `minimum.Vertices[0]`. That still ties vertices back to their body without the precision detour.

Once the copy test is gone, the LINQ calls (`Select`, `Intersect`) it used may leave a `System.Linq` import unused, so I should check the usings in both files. I also need to confirm that helpers such as `MakeCylinder`, and any references to `Cone`, `ConeSf`, `ERROR` or `Edge.EdgeConvexity`, are either still used or tidied. What remains should still pin down ring edges with no vertices, the empty arrays on a faceless body, and the shell relationship of its single vertex.